Across the game scripts, component access and instantiation are written with noise: redundant casts, extra parentheses, and GetComponent calls on references that already have the right type. This clutter makes intent harder to read. The code should be simplified without changing any behaviour.

In PopUpPassThrough, Start wraps the FindObjectOfType<Lava>() call in needless parentheses before calling GetComponentInParent<Animator>(). The two fire methods cast the result of Instantiate(lavaball, spawnPoint) to GameObject. If lavaball is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That declaration is probably right, but I should confirm it, because the cast only becomes unnecessary if it holds. The plan is to drop the parentheses and the casts. I will keep the comment noting that a Lava object must exist, since the code still throws if none is present.

The same cleanup applies in other scripts. Fields already typed as the component, such as player, pCamera, zLock, slingshot and spawn, lose their GetComponent round-trips, and "as GameObject" casts go away. Where a field changes type, its Inspector assignments need checking. A quick playtest should show the lava balls still spawning under spawnPoint and getting their targets.